The string extension class in the CMS namespace has a culture-safe wrapper for finding text by index, but nothing for finding the last occurrence of a single character. Callers go straight to string.LastIndexOf. We want a matching extension, with and without a start index and count, so call sites stay consistent.

The class already holds extension methods that wrap string searches. The one just above the new code calls value.IndexOf(text, ...) with an InvariantCulture or InvariantCultureIgnoreCase comparison, chosen by ignoreCase. There is no counterpart for searching backwards for a single char, so other code probably calls string.LastIndexOf(char) directly. I'll add two overloads named LastIndexOfCSafe, by analogy with the existing helper's naming: one that takes only the character, and one that takes startIndex and count. A char search is ordinal and has no culture or case option, so both just forward to the framework method. A StringComparison parameter would add nothing here.

Behaviour has to match the framework exactly. That means -1 when the character isn't found, a search over count characters ending at startIndex, and the same ArgumentOutOfRangeException for bad bounds. Direct LastIndexOf(char) calls elsewhere in the project still need a look and should move over. Tests should cover a hit and a miss, a window that excludes an occurrence, and an empty string.